When units are picked for a room, the cooling and heating capacities are computed at the configured indoor temperatures, even when the project's city has indoor temperatures of its own. In a city like Guangzhou, where the indoor wet bulb differs, the chosen units can fail to cover the room's load at that room's actual temperatures. Selection should use the same indoor temperatures the new room takes.

Today CoolingOf and HeatingOf use the project's outdoor design temperatures, but they always take the indoor values from MyAppConfig.MyConfig.CoolingIndoorWB and HeatingIndoorDB. The comment on them assumes a room has no temperatures of its own, which holds only for the import. A room made in a project with a city probably gets that city's indoor values. The quantity from QtyToCover is then sized at one wet bulb while ActualCoolingCapacity is evaluated at another, so the sum can fall short of the load.

I look up the city through MyAppConfig.environmentManager.Cities[project.CityID] and use its CoolingIndoorWB and HeatingIndoorDB. I fall back to the configured values when the lookup returns null, which keeps the import path, where there is no city, working as before. This relies on the indexer returning null for an unknown ID rather than throwing, and I still need to check that. The lookup runs once per call of CoolingOf or HeatingOf, which is cheap enough. A test should pick City-Guangzhou and assert that its indoor wet bulb differs from the configured one. It should then add a 4.5 cooling room with the wall family and check that the units' ActualCoolingCapacity sums to at least 4.5.